Under Mono, controls bound through an EhrBindingSource cannot bind to the source's EhrBinding properties. Mono's Binding looks up the property only on the current item's own properties, not on what the list exposes through ITypedList. The binding fails there even though it works on .NET. These bindings should work on Mono too, and items of unrelated lists should keep their normal description.

The binding source exposes its EhrBinding properties only through its ITypedList implementation, GetItemProperties. The ControlBindingsCollection path probably consults that. Mono's Binding instead calls TypeDescriptor.GetProperties on the current item, so the extra properties never appear and the bind fails. I don't want to change the item classes or wrap the list. So I'll register a TypeDescriptionProvider for the list's item type. It chains to the existing provider, and for instances contained in this source's List it adds the GetItemProperties results to the item's own properties. Other instances of the same type get the plain descriptor.

The item type is only known once DataSource and DataMember are set. So I'll resolve it in OnListChanged with ListBindingHelper.GetListItemType. Only when the type changes do I remove the old provider and add a new one. Dispose has to remove the provider, otherwise the global TypeDescriptor keeps a reference to the disposed source. A test should bind a control to an EhrBinding property under Mono. It should also check that an instance outside the list doesn't gain those properties, and that switching DataSource moves the provider to the new type.